The dialog tests cover opening the spell unlock flow and slotting the unlocked spell into the deck, but they never check that unlock tokens are charged. Nothing confirms that an unlock takes the category's cost, or that the next unlock in the same category asks the following, higher cost. There is also no test for an unlock the server refuses because the player's server-side account cannot pay while the client still shows a balance. The tests should cover both cases, so that token accounting and the out-of-sync error shown to the player are guarded against regressions.

The existing test plays through the spell tree, opens SpellDetailsDialog on the third entry, presses the unlock button, clicks through SpellUnlockDialog, and then selects Spell_WaterHeal into the first deck slot. It proves the dialogs open and the deck changes. It says nothing about the token balance. Spell unlocks are priced per category through SpellUnlockCosts, and the second unlock in a category costs more than the first. That escalation can break silently with the current tests.

Between the unlock dialog closing and the deck selection, I want to read UnlockTokenService from GlobalContext. GetUnlockTokens should be 50 after the first unlock took its cost. GetRequiredTokens for Spell_WaterHeal, which I find in the active hero's SpellTree.SpellList by SpellDefinition.name, should be 100, the category's second cost. This depends on the game-data setup funding the account with the category's costs and recording them per spell. The data builder therefore needs to store slot.Spell.Category.SpellUnlockCosts under the spell id in setup.SpellUnlockCosts, next to where it already cheats in the unlockTokens amounts. Otherwise the client and the test backend may not agree on the cost sequence. I'm only asserting the numbers; I'm not re-deriving them from the data.

The second test covers the refusal path. I start a returning player with 100 unlockTokens and hero level 2, and advance the backend account two areas so the spell entry is reachable. Then I open the menu and the details dialog. After the dialog is up, I set the server account's unlockTokens to 0, so the client still believes it can pay. Changing the backend account directly is simpler than a dedicated fake server response, and it models the real desync. Changing it before the menu loads would let the client see zero and disable the button instead.

To catch the error, I listen to OpenDialogSignal and keep the latest context that is a PopUpDialogContext, keeping any earlier one if later non-popup dialogs open. Then I press UnlockButton and wait until a popup arrives. The assertion compares popup.CodeText to ErrorCodes.OutOfSync.Code. I use Assert.Same, which assumes the popup carries the constant's string instance rather than a copy; I still need to check that the popup path passes it through unchanged. Otherwise Assert.Equal is the fallback.

The new usings cover the constants namespace, UnlockTokens, and the dialog contexts. What the tests pin down: the first unlock deducts exactly its category cost, the next unlock quotes the next cost, and a server-side shortfall surfaces as the out-of-sync code rather than a silent success or a crash.